Agency users are meant to rank between the administrators and Owner, but today the Agency role holds no administrator power, so it cannot reach anything that needs MandantAdministrator. Agency should carry administrator rights, Owner should still be able to assign it, and administrators must not be offered it.

Today Role.Agency is OfficeSimpleUser | OfficeProfiUser, and its comment states that it deliberately holds no administrator bit. That is why RoleCheck.Access denies Agency a MandantAdministrator requirement, and the common tests currently pin that denial down. To place Agency above the administrators, I'll redefine it as OfficeAdmin | OfficeProfiUser. I'm choosing this over giving Agency a fresh bit of its own because access checks that need OfficeAdmin then pass for it without touching anything else. The enum's summary and the Agency comment need rewording, since Agency is the one role that holds two bits. The common-test row for Agency against MandantAdministrator flips to true.

The other half of the requirement is the role picker in MandantOverviewListViewModel. An Administrator's value is plain OfficeAdmin, which does not contain Agency's full value. If the picker offers only roles contained in the user's value, which I probably should confirm in LoadRoles, then Administrator won't see Agency, while Owner still will. The existing mandant-list test only covers Owner, so I'll turn it into a theory over Owner and Administrator. It asserts that Agency appears for Owner and is absent for Administrator, and it keeps the checks that roles are distinct and named. Aliases such as TAM and Admin share OfficeAdmin's value, so the distinctness check still matters.